Nothing checks that an item opened by double-clicking it in the item catalog list comes up in the detail form with the right record, and that an edited name persists to the database when saved. This round-trip is the main editing path and should be pinned by a test.

The test class already has helpers for setting up a catalog (Items, List), driving a modal form (Modal with a callback and Check), finding buttons (Button), simulating DoubleClick on the grid, and querying rows (Rows). What is missing is coverage of the full path: select a row in ItemCatalogList, double-click to open BaseDataForm, edit, save, and confirm the database changed. I only write a test for this. If it fails, the form or list code needs a look, which I am not touching here.

The test builds a catalog with one item E01 named 螺栓 and selects grid row 1, column 0, probably because row 0 is something other than the item. Inside the modal it first asserts TextboxNumber shows E01, so the right record was opened. It then sets TextboxName to 六角螺栓, calls ValidateChildren so any bindings commit, and clicks toolStripButtonSave on ItemDetailControl. After modal.Check it asserts that querying the name for number E01 gives exactly that one new value. This covers both the loaded record and the persisted change, and a duplicate row would also fail the check.